The word-import and sentence-collection code relies on throwaway local names such as `srt` and `value1`. Anyone reading it has to work out from context that one holds a word stripped of stray punctuation and the other holds sentences deduplicated by hash. The same kind of naming shows up elsewhere in the project. The ask is to rename these locals so their purpose is clear on sight. Behaviour, output and logging must stay exactly as they are today.

In the word loop, each piece from `value.Split(' ')` is copied into `srt`. Leading and then trailing non-word characters are stripped with `Regex.Replace`. The result is checked with `CanImportWord` and against `_result.ContainsKey`, and if both pass it is added along with the pair's sentence. Further down, `value1` collects sentences keyed by `GetHashCode()`, keeps only the first for each hash, is logged with its count and then returned. Neither name says what it holds, which is the whole problem. `srt` looks like a typo for a subtitle extension and tells you nothing. I'll call them `cleanWord` and `uniqueSentences`, which match what the existing comments describe. I'm doing this as a pure rename, not tidying the logic at the same time. Merging the two regex calls, or replacing the hash-keyed dictionary with a real equality-based dedupe, would change behaviour in edge cases. Those include words made entirely of punctuation, which become empty and still reach `CanImportWord`, and distinct texts that collide on hash. Those questions belong in a separate piece of work.

Both variables are locals, so nothing outside their methods can depend on the names. I only need to catch every use inside each method, including the `Logging.Debug` argument and the return. The return type and the log message text stay as they are. Tests should show unchanged results. That means the first sentence still wins for a repeated word, a word like "'cause-" is still stored as "cause", and the returned sentence count is unchanged.